A cloned NumericUpDownRegion does not carry over the string format used to draw its value. The copy can end up with different text alignment from the source region. A clone should render its value exactly like the original, including vertical alignment, so copied controls look the same.

The copy constructor copies Value, the limits, DecimalPlaces, Increment, Text, ControlSize and the click zones. It never copies ValueSF, so the clone keeps whatever StringFormat it would get by default rather than the source's format. I'll clone region.ValueSF into the copy. Cloning, rather than sharing the reference, matters because StringFormat is mutable and disposable. If both regions shared one instance, changing or disposing it on one would affect the other. The other fields are also deep-copied, so cloning keeps to that pattern.

The existing clone test should also check copy.ValueSF.LineAlignment after PrePainter and expect StringAlignment.Center, next to the other copied values. That pins down that the format survives the copy.

Separately, the mouse-up handling only calls Invalidate when the timer wasn't running. A released button can therefore keep looking pressed. I'll invalidate unconditionally.